The dungeon scene tests build their prefab and scene fixtures by hand, and the test dungeon has no minimap. The dunMapManager has no MiniMap object, and there is no party-floor prefab with a renderer. The renderers that do exist have no material, and the mesh filters have no mesh. Code that draws the minimap or its markers therefore cannot run under test. The hosted test dungeon should come up with a working minimap, its markers, and drawable renderers, so that the minimap paths get exercised like the rest of the scene.

Today the fixture builds each entry of a prefab table with Path, which splits a spec at ':' and walks or creates children along the '/'-separated part before the colon. The path part is split on '/' without dropping empty pieces. An empty path part, as in a spec like ":MeshRenderer" that only means "put these components on the root", would then try to Find a child named "". That is probably not what is wanted. I'll split with RemoveEmptyEntries so an empty path resolves to the root itself.

With that in place I can describe the minimap in the same table. There is a "Scene/minimap" root carrying dunMinimapManager. It has a "minimap_map" child with dunMinimapMap, MeshRenderer and MeshFilter, and a "minimap_pathline" child with dunMinimapPathLine. A plain "Scene/minimap_marker" holds just a MeshRenderer. I also add "Prefab/mpdf" with a MeshRenderer on its root. The GUI camera gets a "minimap_camera" child with Camera and dunMinimapCamera, next to the panels.

Creating components is not enough, because the scene normally fills in inspector references. After host(level), I load the minimap and point MinimapPlayer, MinimapMonster, MinimapGate and MinimapTreasureBox at the marker prefab. Sharing one marker for all four is simpler than building four prefabs, and the code only needs something to instantiate. Then I set dunMapManager.MiniMap, found at "/dungeon/map", to the minimap object, since the comments say MiniMap is set in the scene. This has to happen after host, because the dungeon hierarchy only exists once hosted. It should probably stay before the LogColorParam setup, so the order of the other scene values is kept.

Renderers come out of AddComponent with no material and mesh filters with no mesh. The minimap code probably reads or tints materials and edits mesh vertices or uvs. So in BuildPrefabs I give every renderer, including inactive ones, a fresh Diffuse material. Every mesh filter gets a four-vertex quad with uvs. I apply this to every built prefab rather than only the minimap ones, because the cost is small and it covers any renderer the table adds later. A test should check that the hosted dungeon initialises its minimap without a null reference. It should also check that markers spawn from the shared marker prefab.